Every frame that reaches recognition pays again for item detection, for assigning items to scene regions, and for cutting one pixel crop per item. This happens even when the frame is exactly the same as the last one, or when most item slots did not change. On a mostly static screen that is wasted work and latency. When reuse is allowed, an identical frame should skip detection and ownership and keep the previous results. Crops whose pixels are unchanged should be kept either way. The frame statistics should report whether geometry was reused and how many crops were.

The input cache already exposes ReusedGeometry and ReusedCrops and has a PixelsMatch helper, but it has no single step that takes a captured frame and a detector and returns detections, ownership and crops together. So the caller probably runs detection, ownership and cropping fresh each time. I want one method on the cache that owns this whole sequence, so the reuse rules live in one place and the statistics can read the two flags straight after the call.

Geometry may be reused only when reuse is requested and the frame matches on everything that affects layout. That means target id, width, height, stride, pixel format, monitor id and capture geometry revision, and the pixel bytes must also be identical. A full byte comparison costs less than a detector pass and is exact, whereas a hash could let a false match through. When reuse is off, I clear the stored key and bytes, so a later call cannot reuse geometry from a frame that was never meant to be cached. When I do detect, I keep the existing split. If the detector is the OpenCvCardDetector and it has a LastResult, the card ownership adapter groups the cards. Otherwise the scene adapter runs with candidates from PlayerInventoryCandidateBuilder. Reading LastResult right after Detect relies on that detector keeping per-call state, which is worth a look.

Crops are handled separately from geometry and are reused even when reuse is off. Each owned item's bounds is looked up in the previous frame's crops, and the old crop is kept if PixelsMatch says the region is unchanged. Items that share bounds within one frame get the same crop instance and are not counted twice. The frame is copied to an array lazily, only when a crop actually has to be cut. Afterwards the crop map is replaced by this frame's entries, so it does not grow across frames.

IItemDetector is no longer declared next to OrtItemDetector, so it has to be reachable from this namespace, and BgraImage now comes from the shared record file. The caller should feed ReusedFrameGeometry and ReusedItemCrops into FrameRecognitionStatistics. Tests should check the following. An identical repeated frame with reuse on does not call the detector again and sets ReusedGeometry. A one-byte change or a geometry revision bump forces detection. Reuse off always detects but still counts unchanged crops. Duplicate bounds yield one shared crop.